The tests cannot yet check what a generated PDF says. The Excel-to-PDF conversion in the submittal project needs tests, and they need the readable text of the output file so they can assert on the content, not just that the file exists.

The shared test helper class already has reflection helpers such as Get, which reads a private field off a form. It has nothing that opens a PDF. The new workbook tests pull in ClosedXML and alias the submittal project's ConvertExcelToPDF, so they will probably want to confirm that the cell values end up in the PDF. Asserting on raw PDF bytes is fragile because content streams are usually compressed. Adding a PDF-parsing library just for tests is heavier than calling pdftotext from poppler-utils.

I start pdftotext with -layout so columns keep roughly the layout of the sheet, and with "-" so the text goes to stdout. I redirect stdout with UseShellExecute off, read it all, then WaitForExit. I quote the path so folders with spaces still work. pdftotext has to be installed on the test machine and on PATH. A test should check that a known cell value appears in the text of a converted workbook.